When populating an object from JSON fails, for example because the text is malformed or a callback throws, the shared JSON serialiser settings are left holding a streaming context that points at the object that failed. Later serialisation calls then see the wrong context. The shared settings should always be returned to their previous context, whether or not population succeeds.

In two places we temporarily replace JSONSerialiseInfo.DefaultSettings.Context with a new StreamingContext carrying the target object, call JsonConvert.PopulateObject, and then restore the saved context. One place uses `this` from an in-memory string. The other reads a file with FileIO.ReadTextFile and only populates when the buffer is not blank. The restore is an ordinary statement after the populate. If PopulateObject throws, control jumps to the surrounding catch and the restore never runs. The shared default settings keep a context referring to a stale object, and every later serialisation that relies on the context probably misbehaves. The object stays reachable longer than it should as well.

The fix is to wrap the populate in try/finally and restore the saved context in the finally. This keeps the existing outer catch and its return values as they are. I keep the blank-buffer check inside the try so the context is still restored when nothing is parsed. A test should feed invalid JSON to both paths and check that DefaultSettings.Context afterwards equals the value from before the call.